The protocol progress tables divide each test's Both value by the first test's. When the first test is zero, rows come out as infinity or NaN, not a usable percentage, and the expected result then is 100. The step icons also leave resource streams open.

Right now, for each later test, the progress rows compute newNumber / baseline * 100 with baseline taken from tempTable[0]["Both"]. A zero first test therefore gives infinity or NaN in the progress column. The same formula appears in a sibling report template, so both need to change together. I'll send both through GetProgress with false as the third argument rather than add another inline zero check, so the two templates share one rule. I still need to confirm that it returns 100 against a zero baseline. A test should build a table whose first Height row is 0 and second is 55, and assert that BothProgressValue is 100 for both rows.

For the icons, stream starts as the logo resource, and the switch may replace it with a type-specific image. The logo stream is then never disposed. I'll keep a logo reference and dispose its stream when it was replaced. Bitmap built from a stream needs that stream alive for its lifetime, so I'll decode inside using blocks and copy into a new Bitmap. That way the resource stream can close. A null stream still gives a null icon.